The report buttons on the main menu (appointments, COVID-19 questionnaires, entries by period and company, daily department notification, visitor equipment, visitor file) do nothing when clicked, so users cannot reach any report from the menu. Each button should open its report query screen as a modal window. Where one screen serves two reports, it must open for the correct report, and the viewer title should name it.

Right now the main form only has the help and exit handlers. The report buttons probably already sit on the designer surface, but nothing responds to their clicks. The report screens read the global GN_NumRep to know which report they are building, and later the viewer reads it too. ConContTranspProv serves both the entries report (13) and the daily notification (14), so that value is the only thing telling them apart. That means GN_NumRep has to be set before the screen is constructed and shown, not after. Citas uses 12 and Covid uses 16, which match the titles the viewer maps from those numbers.

I'll add a small helper that does ShowDialog and then Dispose, the same as the help form's handling, so each click handler is at most an assignment plus one call. I'm keeping the assignment in the handlers rather than passing the number into the helper, because ConEquipoVtes and ConFichaVisitante don't get a number here. They probably set 11 and 9 themselves, but that still needs a look; otherwise the viewer's title would be stale from the last report. A test should click each button and confirm that the right screen opens modally. It should also confirm that the entries and notification buttons produce different reports and viewer titles, and that closing a screen returns cleanly to the menu.